Two public method names in the SIEL web-service layer are misspelled. One is the debug helper that shows a SIEL message, `AfficherMessaggeSIEL`, with a doubled "g". The other is the binding initialiser on the base client class, `InitialisaerBinding`, with a stray "a". Each typo is copied to every caller, in the student search and read services and in the student registration service. That makes the code harder to read and harder to search. It also tends to spread the wrong spelling into new code. Both methods should carry their correctly spelled names everywhere, and nothing they do should change.

In this file, the RechercherEtudiants and LireEtudiant paths loop over the messages returned by the web service. For each message they build a text, "Description" plus a counter. They pass it to `ClDebug.AfficherMessaggeSIEL` together with the request id and a label such as "LireEtudiant WS 444", then add the message to `lstMessages_out`. `GetWSClientSEPSRechercheEtudiantsWithCertificate` builds its `CustomBinding` by calling `InitialisaerBinding(targetAddress_in)`. Both called methods work correctly. Their names are simply misspelled, and the misspelling is repeated at every call site.

The fix is a plain rename. `AfficherMessaggeSIEL` becomes `AfficherMessageSIEL` in `ClDebug`, and `InitialisaerBinding` becomes `InitialiserBinding` on the class that defines it. I considered keeping the old names as thin wrappers, or marking them obsolete, so that callers could move over gradually. I don't think that's worth doing. Both methods are internal to this application, and the compiler will flag every call that still uses an old name, so a clean rename leaves no dead aliases behind. The parameters and bodies stay exactly as they are. This includes the named arguments `strIdLog_in`, `strTraitementLog_in`, `strMsg_in` and `msgInfo_in`, and the text each call passes. The debug output and the logged line therefore come out unchanged.

Other call sites have to move together with this file. The registration service calls `AfficherMessaggeSIEL` positionally in its warning and info loops. Its `GetWSClientSEPSEnregistrerEtudiantWithCertificate` calls `InitialisaerBinding`. The definitions in `ClDebug` and in the binding base class need the rename too. Any other caller should fail the build until it is fixed, so a full build is my check that nothing was missed. I'll also search the project for the misspelled strings, in case something refers to them through reflection or in comments. At the same time, in the startup code, I'm giving the certificate lookup variables clearer names: `listeCertificatEtnic`, `intNbCertifEtnic`, `listeCertificatEcole` and `intNbCertifEcole`. There I'm also inlining the "Mq certificat" message and removing the unused `clFichier` local for "CylaNia.ini". That cleanup is separate from this file, but it has the same aim.

A behavioural test has little to pin down, because no logic changes. The useful check is that the solution compiles. Beyond that, a debug-enabled call on the search path should still produce the same "Message SIEL - …" line as before. A client built through `GetWSClientSEPSRechercheEtudiantsWithCertificate` should still get the same binding and endpoint.